Two small extension helpers give wrong answers at the edges. Clamping a very large unsigned 64-bit value to a byte yields 0 instead of 255. Converting a local-kind DateTime to a Unix timestamp should give the same result as the equivalent UTC instant. Both need to be correct and covered by tests.

The UInt64 overload of ClampByte currently casts the value straight to Int64 and hands it to the signed overload. Any value above long.MaxValue wraps to a negative number in that cast. For ulong.MaxValue it becomes -1, which the signed path clamps to 0 rather than 255. Values from 256 up to long.MaxValue already clamp correctly, so the top of the range is the case to pin. I could reorder the logic or compare against the limits directly. The smallest fix is to clamp in the unsigned domain first with Math.Min(val, Byte.MaxValue) and only then cast. After that the cast can never go negative, and the signed overload still does the final step.

ToUnixTimeStamp has to measure the same instant no matter which DateTimeKind it is given. Its implementation still needs a look to confirm that it normalises a local time to UTC before it subtracts the epoch. I'll test this by taking the UTC midnight of 1970-01-02 and calling ToLocalTime, expecting 86400 just as for the UTC value. On a machine whose local offset is zero this assertion can't tell the two apart, but elsewhere it does. I'll add an assertion for ulong.MaxValue.ClampByte() next to the existing clamp checks.